The scene-game test that plays a scene, makes a failing move and then the winning moves does its own player setup. It finds the repository folder, resets the engine, seeds Random, sets the screen size, wires the loader and level loading, and runs the input frame by frame. That duplicates what the command-line player does, so the test can drift from how the game really runs. The test should drive the scene exactly as the player would, through the player's own entry point.

Right now FailingMoveThenWinningMovesDoTheProgress copies the player's startup by hand. It walks up from AppContext.BaseDirectory until it finds scenes/scenegames. It calls EngineHost.Reset, sets UnityEngine.Random.seed to 0 and the screen to 1024 by 768, then wires a SceneFile into ResourceLoader, LevelNames and LevelLoader. It loads the input script and steps seconds × 30 frames at 1/30 each, calling BeforeFrame before every step. Program.Main already does all of this from --time and --input, and the player is about to set up its levels through a shared OpenLevels. If the test keeps its own copy, it tests something slightly different from what players run. The folder search is also repeated in many test files, so I'm moving it into EngineCoreTests.RepoPath and using that here.

I'll call Program.Main with --time, --input and the scene's json path, and assert that it returns 0. The seconds value must be formatted with InvariantCulture, or "7.5" could turn into "7,5" under some locales. I also need to check that Main's default step, screen size and seed match what the test used before, so the frame counts stay the same. The assertions stay as they are: the log must hold the failure message, and after it "progress done: the game is won".